The translation lookup on `Translator` has an unreadable name (`__x__xxx_x_xxxxxx`), so every place that fetches localized text for notices, progress messages and labels is hard to read and hard to search. It should be callable as `Translator.GetText`, consistently across the project, with no change in behavior.

In `RefreshActiveThought`'s caller here, when the guarding flag is set, the code builds a notice through a factory on `___xxx______xx__xx__xx_x`. The notice has the Information kind and a None scope. Its text comes from `Translator.__x__xxx_x_xxxxxx(...)`, given a decoded key, `0` and `false`, and the notice is then pushed through `__xxxxxx____x__x____x_`. The method name gives no hint that it returns translated text. The same call appears in many other places: thought notes, file-added notices, clipboard item labels and brain download progress and abort messages.

I'm renaming the method to `GetText` on `Translator` and updating every call site in the same pass. A wrapper or alias would leave two names for one thing. The arguments, including the encoded key strings, stay exactly as they are, so the translated output should be identical. Fully qualified calls through `WelreLio._x__x__xx_______xxxxx__x.Translator` need the same update. I still need to check for uses through reflection or string lookups of the old name, and the remaining call sites in files I haven't changed yet. A build is the main check. A test could confirm that `GetText` returns the same strings for a few known keys.